When an email report action has no report attachment but does have additional attachments to zip, sending fails because the temporary folder the zip is written into never gets created. Zipping the extra attachments should work whether or not a report attachment exists.

Right now the temp folder (`tempFolder`) is created only inside the branch where `action.ReportActionEmail.AttachmentType` is not `ReportExportType.NoType`. The existing comment even admits it: the zip of additional attachments writes into that same folder, and nothing on that path creates it. So for an action whose attachment type is `NoType` but which has other attachments to zip, `ZipController.ZipFiles(otherAttachments, zipFileName)` targets a directory that may not exist. Whether it then fails depends on `ZipController`, which still needs a look.

I could move the single `Directory.CreateDirectory` call above the report-attachment branch. I prefer to call it again just before zipping and update the comment to match. `Directory.CreateDirectory` does nothing if the folder already exists, so the duplicate call is harmless and each writer creates what it needs. A test should cover `NoType` with several other attachments, check that the zip is produced and added to `attachments`, and also cover the case where both kinds of attachment are present.